Two path dependencies that list the same parts in a different order, like "Gevel.Raam" and "Raam.Gevel", are treated as the same dependency. A part that appears twice can also vanish from the hash. That makes sets of dependencies silently drop entries. Distinct paths should stay distinct.

Right now GetHashCode in PadDependency XORs the hash codes of the parts of Pad, then XORs in DependencyType. XOR ignores order, so "a.b" and "b.a" get the same hash, and a part that appears twice cancels itself out. Equals only checks that the other object is a PadDependency and then compares hash codes. So every collision counts as equality, and a HashSet merges dependencies that differ. The fix has two parts. Equals should compare DependencyType and then Pad element by element with SequenceEqual. The hash should combine the parts in order with the usual 17/31 multiply-add inside unchecked. Strengthening only the hash would not be enough, because equality would still follow any collision that remains.

Both methods still throw if Pad is null. I also need to check the null case in Equals: the `as` cast returns null, and Equals then gives false. The other PadDependency, which has an IsVereistDependency flag, has the same flaw and needs the same treatment. A test should put the "Gevel,Raam" and "Raam,Gevel" paths with the same type into a HashSet and expect two entries.